The public send method on the comms view model is spelled Send_PjCmdAata, a typo that anyone calling or searching for it trips over. It should be spelled as "Data", and every caller, the tests and the comments should use that name, with behaviour unchanged.

Right now the method on the object returned by ComLanViewModel.GetComLan() is declared as Send_PjCmdAata(byte[] data, int count = 1). It is called from the Rs232Cmd command code, both colour-temperature pages, the debug send view, and the LAN device tests. A comment next to the serial send path also refers to it by that name. Only the name is wrong. The signature, the default count and the body stay as they are. I could keep an obsolete forwarding alias for the old name. But the callers I know of live in this solution, so a clean rename with no second entry point is simpler.

Every call site has to change together, or the build breaks. That covers the method chain split across lines in the auto-adjustment page, and the comment text too. I should also search for any other use of the old spelling that the compiler would not catch, such as reflection or string references. The existing tests already pin down the behaviour. The frame is sent count times, so with count 3 it arrives three times in a row. With the per-board acknowledgement case, one send is followed by an ack. They only need the new name. Passing them afterwards confirms the rename changed nothing else.